Almost every method across the export options dialog, the main form and their helper classes carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes trivial radio-button handlers, an empty event handler, and one-line string helpers. Nothing in the code explains why. The attributes clutter every declaration, keep the JIT from inlining tiny methods, and leave readers wondering whether something depends on them. Please strip this blanket no-inlining marking from the project so the methods are plain declarations again. The dialog's behaviour, progress reporting and export output must stay exactly as they are.

In this file the attribute sits on nearly every member: `MeasureLength`, `ByteArrayToFile`, `SanitizeName`, the empty `HandleNoOp`, and the nine format radio-button handlers. Each handler only assigns `exportFormat` and toggles `detailsPanel.Enabled`. It is also on `OnSplitCheckedChanged`, `ResetExportUi` and `CloseDialog`, and on every `BeginExport`, `ShowFolder`, `StartMessages` and `ReportMessage` in the nested batch and update classes. The same pattern appears in the other forms and helpers. In one place it is written fully qualified, so that file has no `using` to drop. Nothing here documents a reason for it.

The attribute changes nothing in what these methods compute. It only tells the JIT never to inline them. For handlers that set a field, and helpers like `SanitizeName` that chain two `Replace` calls, that is pure overhead and visual noise. So I want to remove it everywhere rather than judge method by method. A partial cleanup would leave the same open question on the methods that keep it. Swapping in `AggressiveInlining` would just replace one unexplained hint with another. The JIT's own heuristics are the right default for ordinary WinForms code.

Inlining does matter in one case: code that inspects its own stack. Examples are `Assembly.GetCallingAssembly`, `StackTrace` or `StackFrame` lookups, or `MethodBase.GetCurrentMethod` used to find resources. One of the touched files imports `System.Reflection` and `System.Resources`. The localized strings are fetched through `StringTable.LocalizedStrings.GetString`. Before removing anything, I need to check that neither path resolves anything relative to its caller. If one does, inlining could change which assembly or frame it sees. Probably neither does, but this is the thing to confirm. Exception stack traces may also lose frames for inlined methods. That only affects diagnostics, not behaviour.

Once the attributes are gone, the `System.Runtime.CompilerServices` import has no remaining use in these files, so it goes too. Before dropping it from each file, I have to confirm nothing else there needs it, such as `CallerMemberName` or `InternalsVisibleTo`. Otherwise the build breaks. The dialog, the main form partials, the designer's `InitializeComponent`, the PST loading helpers and the message preview code all need the same treatment. The files I am not editing directly still need a look, so no stray attribute survives.

The edge behaviours written in the comments must survive untouched, because only declarations change. `MeasureLength` still returns 0 for null by catching the exception, and the string's length otherwise. `SanitizeName` still strips "(MBOX)" and then ".mbox". Only the handler that sets the PST tag enables `detailsPanel`. "TXT" is still set by both `multiFolderRadioButton_CheckedChanged` and `splitByYearRadioButton_CheckedChanged`. Each `StartMessages` that sets a range still uses Count + 1 for the maximum, and `ReportMessage` still assigns `Counters.Index` to the bar's `Value`. Those handlers are reached through marshalling to the UI thread, and inlining does not alter that path.

Tests should pin down that the build is clean, with no unused-import warnings. They should assert that each format radio handler yields its expected `exportFormat` value and `detailsPanel.Enabled` state. They should cover `MeasureLength` with null, empty and non-empty strings. For `SanitizeName` they need an input containing both markers. A short export run should check that the progress bar never throws for an out-of-range `Value`, and that `ResetExportUi` restores the idle state and the termination note.